The generic class that pairs a submission month (MM/yyyy) with a count of visits is called `ap`. The name says nothing about what the class holds, so the grouping code in the visit-submission warning is hard to read. The class should have a name that describes its purpose. Behaviour, including the per-month warning text and the over-20 check, must not change.

Today `ap<K, V>` is a small generic holder with a constructor taking `visitMonthDate` and `grpNum`. It stores them in `VisitMonthDate` and `grpNum`. Its doc comment already says it is a count of the visits of one submission period. In the submission path, the selected `VisitExt` items are grouped by `VisitMonthDate` and projected into `ap<string,int>` instances. The code then loops over them to build `warningGrpStr` and flags any month whose `grpNum` is above 20. The name `ap` is unclear and forces a reader to look up the class to understand the loop.

I'll rename the class and its constructor to `VisitMonthCount`, which matches the doc comment. I'll update the list type, the `new` in the `Select` projection, and the `foreach` variable type to match. I'm keeping the generic parameters and the member names `VisitMonthDate` and `grpNum` unchanged, so the property accesses in the loop stay valid and the rename stays small. Nothing else in the project should reference `ap`, but a quick search is still worth doing. No new test is really needed. A build plus one manual check is enough: select more than 20 visits in one month and confirm the same warning line appears.